Monster pattern sequences ("(name:1.2)" entries) fail to load on devices whose system locale uses a comma as the decimal separator. Parsing either throws or reads the wrong duration, so bosses such as Cerberus misbehave. Pattern timings should load identically on every device locale.

In CerberusCtrl, each action entry such as "(다중공격:1.2)" is split on ':', the leading parenthesis is stripped from the name, and the text up to ')' is handed to float.Parse with no culture. That call uses the thread's current culture. On a German or French device the '.' is not the decimal separator, so "1.2" either throws a FormatException or is read wrongly. The data is authored with dots regardless of where the game runs. The fix is to parse with CultureInfo.InvariantCulture rather than set the thread culture globally. A global change could affect UI number formatting elsewhere, and passing the culture keeps the fix local and explicit.

The same parse pattern appears in the other monster controllers: GoblinRoad, BlackDragon, Saw, Mantisman, LoonGolem, Cyclops, Hammer and BossTree. RedDragon uses Convert.ToSingle instead. All of them need the same treatment. A test should set the current culture to one that uses a comma, such as de-DE, then parse "(x:1.2)" and check that the result is 1.2.